Generating a report pumps the current thread's WPF dispatcher and then shuts it down for good, so anything on that thread that later needs the dispatcher, such as generating another report from the same window, fails. The pumping should end without permanently shutting the dispatcher down.

The handler calls BeginInvokeShutdown at SystemIdle and then Dispatcher.Run. Run drains the queued work and then returns, but it returns because the dispatcher shuts down. A shut-down dispatcher cannot be restarted. The comment notes that this dispatcher belongs to the UI thread, so after the first report, later calls to Dispatcher.Run, BeginInvoke or WPF objects on that thread probably do nothing or throw. A second click is the obvious case. The fix is to queue Dispatcher.ExitAllFrames at SystemIdle instead. It leaves the Run loop at the same point, after the pending work is processed, and keeps the dispatcher usable.

ExitAllFrames also leaves any nested frames. Here it only breaks the single Run started just before it, so that should be harmless. The same pattern appears in other places: a project-reset routine and the PHA and ioAuditor node-list workers. I change those too so they all behave the same way. A test should run a generation twice on one thread and check that queued work is pumped both times, that Run returns each time, and that HasShutdownStarted is still false afterwards.